HubSpot contact lookups and saves misbehave when the identifier contains characters that have meaning in a URL. For example, an email like "ann#2@example.com" does not reach the right contact. The value is put raw into the request path, so the URL gets cut or bent out of shape. Any email, vid or utk value should address exactly the contact it names, whatever characters it holds.

Right now the lookup method takes the lookup value and prefixes it with "vid/", "utk/" or "email/". It picks email when an '@' appears after position 0, and falls back to utk otherwise. Then it formats the value straight into the contacts profile URL. The save path does the same thing when it appends the email into the createOrUpdate URL. Nothing is escaped, and the comment even says so. A '#' starts a fragment, a '/' adds a path segment, and '?' starts a query, so HubSpot receives a different identifier from the one we meant.

I'll call Uri.EscapeDataString on the value itself in every branch, and on the email in the save URL. I keep the "vid/", "email/" and "utk/" prefixes unescaped, because their slash has to stay a real path separator. Escaping the whole assembled URL would leave reserved characters like '#' and '/' in place, so it can't fix this. An empty email still produces email// as before. The sibling service builds these URLs the same way and needs the same fix, and the comment about unescaped lookup values needs updating. A test should save a contact with an email containing '#' and read it back by that email. It should check that the vid and the email match that contact.